When an add or update of an operation IO property hits an exception, the user gets an error on the status bar, but the form action still goes ahead because the bubble event is left as it was. A failed add or update should cancel the action.

Right now both the add handler and the update handler catch any exception and write a translated message ("DORBEFEN_AddError" or "DORBEFEN_UpdateError") with the exception text to the status bar. They never touch the bubble event, and the comment in the add handler says so plainly: it is left as it was, not set to false. So unless something earlier cleared it, SAP goes on and runs the add or update even though our own processing failed. The user sees an error message and a record that got saved anyway, which contradicts it.

The fix is to call SetBubbleEvent(false) at the start of each catch block, before the status bar message, and to reword the add comment to match. I am not rethrowing or moving the message, because the user still needs the status bar error. A test should raise an exception in each handler and check two things: the bubble event comes out false, and the error text still appears on the status bar.